The PvP contest panel never shows its prize items. For a contest type it works out the first-win and five-battle prize ids, but both item slots stay empty. Players should see the two prizes for the current contest type, such as one-on-one.

SetPrizeIcon switches on the EPvpType and computes item0 and item1, logging an unknown type only in development or editor builds. It never passes those ids to any control, so the ids go unused. SetAttributes wraps game object 5 in m_firstItemCtrl. Its comment says game object index 6 is not read here, so the five-battle slot has no controller. I'll wrap index 6 in a second UIItemCtrl, m_fiveItemCtrl, the same way, with CheckAndAddComp. After the switch I'll call ChangeItem with m_BitNum on both controls. Doing this inside SetPrizeIcon keeps the existing retry logic working: UpdatePanelByRequestMsg calls it again until a known type arrives. An unknown type would push ids of 0, and I still need to check how ChangeItem handles 0. Both doc comments need updating.

The existing test already feeds an answer with type 1. I'll extend it to assert that the UIItemCtrl on game objects 5 and 6 holds 107000071 and 107000072.